Comparing the geometry of two configurations in the Elec data layer reports them as Interchangeable when their own geometry bytes differ. Configurations with different geometry must be reported as not interchangeable, so that callers do not treat mismatched parts as swappable.

Right now the comparison method sets `oth.LengthConversionUnit` from this object and reads `oth.Geometry`. It then checks `Utilities.BinariesEqual(this.Geometry, othGeom)`. When the bytes are not equal, it returns `GEN_CompareGeometryEnum.Interchangeable` at once and skips the parent support lookup. That gets the meaning backwards. Differing geometry is the one case that should never count as interchangeable, and returning early means nothing later can correct it. The comment above the check states the same wrong result, so it has to change as well.

The fix is to return `NotInterchangeable` in that branch. I am keeping the early return and the `GC.KeepAlive(this)` call, because once the geometry differs there is no point comparing parent supports. The path where the geometry is equal still goes on to compare parents and stays the same. A test should compare two configurations with different geometry bytes and expect `NotInterchangeable`. A second case with identical bytes should still reach the parent-support comparison. Callers that depended on the old result probably need a look.